The two gold-level tests in HappyPlayTests each repeat the same setup before they reach what they actually check. That setup boots the battle, sets the level type to gold and level 8001, assigns the mecha slots, and builds a countdown number with its heartbeat animation. Because of the duplication, the tests are harder to read, and the next gold-level test would probably copy the same block again. The shared preparation should be stated once and used by both tests. Each test should still say which mechas sit in which slots, and both must keep behaving exactly as before.

Right now GoldLevelPaysItsKillsAndEndsInItsSettlement and GoldLevelsMechasKeepTheirOwnPortraitsAndTheWavesAreRaisedOnce both open by calling BattleTests.Boot(). They then take LocalModel.Instance, set levelType to GoldLevel and LevelID to 8001, and assign a MechaArray: { 0, 0, 6030 } in the first test and { 6030, 0, 6010 } in the second. Each then adds a Text at "Countdown/Number" under BattleTests.root and puts a HeartBeatAnimation on its parent. The only real difference between the two blocks is the mecha slots. The second test also sets DifficultyModeType to Hard, and that setting belongs to that test alone.

I'll pull the shared part into a static helper in the test class. It takes the mechas as a params uint[] and returns the prepared LocalModel. Returning the model means each test can go on using `m`, and the second test can set its Hard difficulty right after the call. Taking params keeps the call short, e.g. GoldLevel(0, 0, 6030). It also keeps the slot layout readable where the test is, with 0 meaning an empty slot, as the helper's summary says. I won't move the difficulty into the helper, because only one test needs it. I also won't move the HUD/level construction, because the waves and creeps differ between the tests and are the point of each one.

Order matters here. The original code assigns MechaArray before adding the countdown, and the second test sets its difficulty before its MechaArray. The helper keeps the boot, type, ID, mechas and countdown order. Difficulty then gets set after the countdown, but still before BattleTests.Level builds the HUD. That is probably when these fields are read, so the change in order shouldn't matter, though I should check that nothing reads DifficultyModeType while the countdown is being created. Note that the helper assigns the params array directly, not a copy. That's fine because each call gets a fresh array.

No production code changes. The two existing tests are themselves the check: they should pass unchanged, keeping the kill payout, settlement, portrait and wave assertions as they are.